The Autotask data preview lacks coverage for contacts whose AccountID points to an account that was not imported. Such a contact should still appear in the preview, with its organisation column left blank and its raw account id kept. This guards against crashes or a wrong organisation name.

The preview builds each contact row by joining the contact's AccountID to the imported accounts, so the organisation name comes from the matching account. No test says what happens when the account is missing. Other tests probably always give contacts a matching account. A plain dictionary lookup on an AccountID like 99 could throw or leave the result null, and I want to pin the expected behaviour down. I am adding only a test, not touching the mapping code. If the test fails, the lookup itself needs a look.

In the new test I post one account with id 30 and a contact Bob Jones with AccountID 99. GetData should return an empty fail reason. The single row should start with the phone "020 1112223", then "Bob Jones", then an empty organisation. Column 13 should still hold "99", so the raw account id isn't lost.